The role enum is being unified around a single global administrator role, but this tenant controller still checks the old super-administrator value. As a result, the tenant access checks and the one-item tenant list path no longer line up with the role model that the rest of the V13 API uses. Separately, stopping a tenant's active USBR sessions looks at sessions in the wrong state, so live connected sessions are not found and not stopped.

In GetById, any caller whose role is not RoleEnum.SuperAdministrator and whose tenantId differs from the requested one gets a 403. In GetAll, a non-SuperAdministrator caller with a tenant id gets a one-item list through GetById. The other V13 controllers (roles, users, audit events) are moving their ProductAdmin, Global_Admin and Administrator checks onto RoleEnum.GlobalAdministrator. This controller has to compare against that same value so that one role is the only one allowed across tenants everywhere. I swap the enum member in both conditions and leave the logic alone: the inequality tests and the HasValue guard stay as they are. I am not adding a second accepted role, because the point is to have one cross-tenant role. The "Super Administrators" wording in the GetAll comment is now stale and should be reworded.

StopActiveUsbrSessionForTenantAsync fetches sessions with GetUsbrSessionByState(UsbrSessionState.Sent). Going by its name and its summary, it is meant to stop active sessions, and those are the connected ones. I query UsbrSessionState.Connected instead. Sessions that are only in the Sent state will no longer be picked up here. I need to confirm that this is the intended behaviour, or that something else handles them.

Tests should cover four cases:
- A GlobalAdministrator calling GetById for a foreign tenant gets through.
- Any other role with a mismatched tenant gets 403.
- GetAll returns the single-item list for tenant-bound non-global callers.
- The stop routine acts on connected sessions for the tenant's endpoint group and ignores sessions that are only in the Sent state.